When a sale is paid with a stored-value card, an amount-deduction voucher, a points-deduction voucher, card cash, a member coupon or the configured card payment, this calculation often fails to find those payments among the sale's payment lines. So the points and deduction logic behaves as though the payment was never made. It gets it right only when a payment method's id happens to equal its kind number. Each payment line should be matched to the payment method it was actually made with, so that deductions and points come out right whatever ids the shop has set up.

The method works on the payment lines of the current sale, `this._sks`, a list of `Td_Pos_Sk`. In several places it picks out the lines that belong to one payment method. First it looks up a `Tb_Pay` in `this._allpays` by its `pay_kind`: 20 for amount deduction, 19 for points deduction, and `PayKind.CardCash` and `PayKind.HYQ` further down. Then it filters `_sks` with `t.pay_kind == jedx_pay.id`. The stored-value card filter casts `w.pay_kind` to decimal and compares it with `this._id_pay_czk`. The card-payment filter compares `t.pay_kind` with `this._ckPay.Value`.

Every one of these compares a line's kind against something that is an identifier of a specific payment method. A kind is a category number and an id is a record key, so they coincide only by accident. In most setups, then, `list_czk`, `sk_good`, `sk_jfdx`, `sk_hyq` and the card-payment list come back empty, or pick up the wrong lines. The stored-value-card-first branch never fires, `je_good` stays 0, and the later CardCash/HYQ checks see no payments.

Each line already carries `id_pay`, the id of the payment method it was taken with, so the fix is to filter on `t.id_pay` wherever the other side is a payment method's id. I keep the lookup of the method by `pay_kind` as it is: finding "the method of kind 20" by kind is correct, and only the second step mixed up the fields. I could instead filter the lines by `pay_kind == 20` directly and skip the lookup. That would change behaviour if a shop configures more than one method of the same kind, though, and the current code clearly means to tie the lines to the one method it found. For the card payment, the counterpart of `id_pay` is `this._ckPay.id`, not `.Value`. I need to check that `_ckPay` exposes an `id` of a type comparable with `id_pay`. The decimal cast on the stored-value card filter goes away, and I should confirm that `id_pay` and `_id_pay_czk` compare cleanly without it.

As for edge cases, if no method of kind 20 or 19 exists, `jedx_pay` is null. The filter then throws, and the existing comment says this ends in the catch block. The same holds for `jedx_pay` and `hyq_pay` in the CardCash/HYQ blocks. I am not changing that control flow here, but I want to be aware of it rather than rely on it. A line whose `id_pay` is unset simply won't match any method, which is the right outcome. Mixed payments, such as card plus cash, should now give only the card lines in the card list.

Other code in the project that filters `Td_Pos_Sk` or `Td_Ls_Skc` lines by `pay_kind` against an id probably has the same mistake and deserves a look. That includes the new summary and re-print forms that list payment lines. This method is the one whose results feed the deduction and points figures, though.

A test should configure payment methods whose ids differ from their kind numbers. For example, a kind-20 method with id 7 and a stored-value card method whose id is not its kind. It should then build a sale with lines carrying those `id_pay` values. It should check three things: the stored-value card branch is taken, `je_good` and the points-deduction totals add up the right lines, and the CardCash/HYQ check sees the payments. A second case should have an id that equals some other method's kind number, and check that lines of that other kind are not picked up.